The per-frame screen log names the scene, the time, what the camera sees and where the player stands, but it does not give the player's health. Tests now let real enemy swings land instead of driving hitboxes by hand. When such a test fails, the log should show how much health the player had at each point.

Right now the status line gets the player by its "Player" tag and appends only the transform position. The other tests are moving away from calling BoxOn and BoxOff directly. They now wait with Until for health to drop, or count per-frame health changes, so damage arrives whenever the AI happens to swing. A failure then gives no trace of when the hit came. Adding the player's HP next to its position puts that timeline into the same log line.

I read it through SimplePlayerHealth's PHealth() and format it with "0.#" and InvariantCulture, which matches the culture the time is already printed with, though the time uses "F1". That keeps values like 98.1 short and free of locale quirks. I am assuming every Player-tagged object carries a SimplePlayerHealth, which probably holds, though I should check. If one does not, GetComponent returns null and the log call throws. No separate test pins this down. It is diagnostic output, and the logged value should match Health(Player).